The PosDamAx interop layer is incomplete around its event plumbing. The SNMP trap source interface is not declared, and neither are the handler delegate types for its OnInput, OnAlarm, OnSensor, OnAgent and OnStatus events. The event interfaces that the IoXml, PosLog and SnmpTraps event providers are built around are also missing, and the IoXml provider has no routine that releases its sinks and connection point. The declarations should be filled in so the project builds, and so the IoXml provider cleans up its connection the same way the other providers already do.

Today the PosDamAx namespace ends after the dispatch interface whose last member is Stop at DispId 3. The providers in the other file, IPosLogEvents_EventProvider and ISnmpTrapsEvents_EventProvider, now get a Finalize that unadvises each SinkHelper, releases pConnectionPoint and nulls both fields. The types those providers and their sink helpers depend on probably still need to exist in this file: the SNMP trap source interface itself, the five handler delegates, and the _Event interfaces. IIoXmlEvents_EventProvider also still lacks its cleanup routine.

For the source interface I declare ISnmpTrapsEvents as a ComImport dispatch-only interface, with InterfaceType(2) and TypeLibType(4096), to match the other dispatch interfaces here. It uses the GUID 04F25870-33C5-4081-B284-00C19074C582. I do not know the type library's DispIds for these methods, so I give none and say so in the summary. That is a real gap. Without explicit DispIds the runtime assigns its own, and they may not match what the control fires. It needs checking before anyone relies on these callbacks. Each delegate copies its interface method exactly, including the enum types SnmpTrapsAlarmDescT, SnmpTrapsSensStateT, SnmpTrapsUnitT, SnmpTrapsAgentTypeT, SnmpTrapsStatusT and SnmpTrapsCodeT. It also copies the BStr marshalling on every string. The orders are irregular: OnInput passes Time before Timestamp, and OnSensor passes Timestamp before Time. So I mirror them rather than tidy them, because a sink helper forwards arguments by position.

For the three event interfaces I could follow the UdpsAx pattern and write out full event members with a ComEventInterface attribute. No code here subscribes to IoXml, PosLog or SnmpTraps events, though. So I keep IIoXmlEvents_Event, IPosLogEvents_Event and ISnmpTrapsEvents_Event empty. They are IUnknown-based, FHidden and not ComVisible, and each carries the GUID of its source interface. They give the provider classes a type to name without committing to event signatures that nothing uses. Whether the providers' other partial parts actually list these interfaces as bases still needs a look.

For IIoXmlEvents_EventProvider I add the same cleanup the other providers have. It takes Monitor on this, and if m_ConnectionPoint is set it unadvises every IIoXmlEvents_SinkHelper by its m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls m_ConnectionPoint and m_aEventSinkHelpers, so a later add goes through Init again. I name it ReleaseSinks rather than Finalize, because a private Finalize in C# gets in the way of destructor handling. The field names differ from the pConnectionPoint used by the sibling providers, so I have to confirm this provider's other part really declares m_ConnectionPoint. Its Dispose also has to call ReleaseSinks, and that still needs checking.

On edge cases, the routine assumes the helper list is non-null whenever the connection point is. That probably holds if Init sets both together. A second call finds the connection point null and does nothing. If Unadvise throws partway through, for example on a dead server, the finally still releases the lock, but the fields stay set. That mirrors the other providers.

A test should check that the assembly compiles and that every OnX delegate matches its ISnmpTrapsEvents method parameter for parameter. For the IoXml provider it should pin down four things: adding handlers and then disposing unadvises each cookie once; the connection point is released; calling cleanup twice is harmless; and adding a handler afterwards re-initialises the connection.